The nine resize-handle index constants on the main form have names that describe something else entirely. Names like MinimumHeight, LastMouseY and ResizeStartY are really handle numbers 0 to 8, and a comment has to warn readers about it. That makes the resize logic, the cursor setup and the selection-clearing code hard to read and easy to break. Someone could treat MinimumHeight as a size, or confuse it with the real minimum-size setting nearby. Each handle should be referred to by the position it sits at around the selected control. Behaviour must stay exactly the same.

Right now ResizeHandles holds nine handles, and the indices are nine static ints with misleading names. HandleOffsetY is 0, MinimumWidth is 1, MinimumHeight is 2, EastIndex is 3, LastMouseY is 4, ResizeStartX is 5, ResizeStartY is 6, ResizeOriginWidth is 7 and CenterIndex is 8. The comments in the resize code describe the real layout. Handles 0, 1 and 2 move the top edge, 0, 7 and 6 the left, 6, 5 and 4 the bottom, 2, 3 and 4 the right, and the centre handle starts a drag. The cursor assignments elsewhere agree with this. 3 and 7 get SizeWE, 0 and 4 get SizeNWSE, 2 and 6 get SizeNESW, and 1 and 5 get SizeNS. So the handles run clockwise from the top-left corner. The names fight that layout. The top-row test reads "handleIndex <= MinimumHeight", which looks like a size comparison. MinimumWidth and MinimumHeight also sit right next to the separate minimum-size field that hides Form.MinimumSize.

I'll rename each constant after its position: TopLeftHandle, TopHandle, TopRightHandle, RightHandle, BottomRightHandle, BottomHandle, BottomLeftHandle, LeftHandle, and MoveHandle for 8. The values must not change. Each handle's Tag and Name are built from its index, and the resize code probably derives handleIndex from that. The top-row check also depends on the top handles being the lowest three numbers. I'll keep that check as "<= TopRightHandle" and not rewrite it as three equality tests, so the logic stays identical. Once the names are honest, the warning comment about mismatched names can go.

I could switch to an enum, or just use the literal numbers that the comments already cite. An enum would need casts wherever the array is indexed or compared with an int handleIndex. Bare literals would bring back the readability problem. Keeping them as static ints with new names touches the least code.

Every reference in other files has to move too. That includes the selection-clearing code that hides all nine handles, the cursor and image setup for the move handle, and the handle class that nudges the cursor back inside the parent using the top-left and bottom-right handles. I'll also rename a couple of misleading flags nearby while I'm in there. The compiler will catch any missed use of the old names, but a name swapped onto the wrong handle would still compile. So each replacement has to be checked against the number it stands for.

A test should pin down the mapping. Dragging each of the eight edge handles should move only the expected edges. Top and left moves should keep the opposite edge fixed, so moving Top from 100 to 90 adds 10 to Height. The centre handle should set IsDragging and not resize. Each handle should keep its cursor, and clearing the selection should still hide all nine.